The inventory lists for weapons, armor, shields and items can page one step too far. When the count is an exact multiple of the page size (for example 6 weapons, or 12), the right arrow opens an empty page after the last full one. Paging should stop on the last page that actually holds entries, and an empty list should stay on a single page.

Each tab's click handler resets _currentPage to 0 and sets _pageCount to the list count divided by _itemsPerPage. The elsewhere-updated doc comment describes _pageCount as the index of the last page, and the comment here says the right arrow can reach pages 0 through _pageCount. So _pageCount must be the last valid page index, and count / _itemsPerPage overshoots by one whenever the count divides evenly: 6 weapons give 1, which allows a blank page 1. The fix is (count − 1) / _itemsPerPage, which works out to ceil(count / n) − 1. I'll also reword the comment example so 13 weapons reads as 12 / 6 = 2.

For an empty list, (0 − 1) / n truncates toward zero in C#, so it gives 0 and the list keeps a single page. The same off-by-one probably exists anywhere this pattern appears, so I'll apply it to all four tabs and check the spell filters, the merits list and the combat magic and item lists. The combat handlers in particular never seem to reset the page or recompute the count before opening their lists. A test should fill a list to just past one page and check that next-page moves to page 1 and then stays there.